Ultrasound log files keep piling up on disk because nothing ever cleans them up, so the folder grows with every session. On startup, the application should remove old log files so disk usage stays bounded without anyone having to clear them by hand.

Right now OnStartup in App sets up the UI dispatcher through USUIExecutor, makes AppContext.BaseDirectory the current directory, creates the USService and shows MainWindow. Nothing prunes the log files the ultrasound layer writes, so they accumulate indefinitely. The USTempFolderHelper class in FenvoDex.USTools already offers DeleteOldUSLogFiles, so I'll call it instead of writing my own folder sweep. That keeps the definition of "old" and the log location in one place.

I'll call it after setting the current directory, in case the helper resolves paths relative to it, and before constructing USService, so the files the new session opens are not touched. I still need to check whether the helper catches its own IO exceptions, such as locked files or a missing folder, because a failure there must not stop startup. I'll add the using directive and update the class summary. A test should confirm that stale logs are deleted at launch and that recent ones survive.